The duplicate coefficient of variation reported for lab quality data is too high. For duplicates the spread used is the square root of the summed squared deviations, not the sample standard deviation. For 10, 12 and 11 it shows 12.86 % instead of about 9.09 %, so results near the minimum are wrongly flagged as violations. The COV should use the sample standard deviation.

Today CalculateStandardDeviation adds up the squared deviations from the mean and returns the square root of that sum, with no division by the count. The duplicates validation divides that figure by the mean and multiplies by 100 to get the coefficient of variation. The inline comment says the same: [10, 12, 11] gives a root of 1.414 and a COV of 12.86. Because the sum grows with each extra value, the "spread" is inflated. A sample that is really inside tolerance can then cross the violation threshold. The fix is to divide the cumulative variance by valueList.Count − 1 before the square root, which gives the sample standard deviation. That is the usual choice for a few duplicate measurements, rather than the population form. I also need to update the comment so it shows the mean 11, the sum 2, n−1 = 2, the root 1 and the COV 9.09.

One edge case is a single value, where Count − 1 is zero. I still need to check whether that path can reach this method for duplicates. The existing test with 10, 12 and 14 now expects 16.7 instead of 23.6. A new test should pin 10, 12 and 11 at 9.1 and assert that the violation column is false, because 9.1 is under the 10 % minimum.